The test helper that drives file-open dialogs only handles the first modal window the action opens. If the code under test shows a second open dialog, the test hangs because nothing answers it. If the modal that appears has no "Open" button, the helper fails with a null reference instead of leaving the window alone. OpenFile should keep answering every modal the action opens until the action returns, the same way Answer does for message boxes. It should also cope with dialogs it cannot click. Tests that open several files in a row should then be able to run without hanging.

Answer and OpenFile each build their own Timer and tick handler, and the copies have drifted apart. Answer polls every 50 ms and never stops, so each modal that appears during the action (other than Form) gets its text recorded and its DialogResult set. OpenFile polls every 100 ms. On the first modal it finds, it calls timer.Stop(), then clicks the button it saved as openButton. After that the timer is dead, so any later modal from the same action stays open and the test blocks. If no control has the text "Open", openButton is still null and PerformClick throws inside the tick handler.

I'll move the timer, the scan over Application.OpenForms, the check for `open != Form && open.Modal`, and the try/finally around the action that disposes the timer into one private helper. It takes an Action<Form> for the per-window answer. Answer and OpenFile then only describe what to do with a dialog. I won't patch OpenFile by just dropping the Stop call, because the two copies would drift apart again. Both helpers will now use the 50 ms interval. In OpenFile I'll fill the editable ComboBox in one pass over the controls and click the "Open" button in a second pass. The click only happens if such a button exists, so the null case goes away.

One edge case remains. Because the timer keeps running, a dialog that is slow to close may be answered twice: the text is set again and Open is clicked again. Answer already behaves this way, and setting the same text and clicking again should do no harm. A modal that is not a file dialog, such as a message box shown during OpenFile, is now simply left alone instead of throwing, so such a test would wait rather than fail. A test should check that an action opening two file dialogs in a row gets the file name in both. It should also check that Answer still records every message and applies the result to each box.